Printing an image from ImageWindow builds a fresh BitmapImage from the stored image path, rather than using the image already loaded and shown on screen. Printing should reuse the displayed image so the printout matches what the user sees.

Today ImageWindow keeps only _imagePath. When a non-null bitmapImage arrives, it puts it in an Image inside a Grid, but does not keep a reference to it. The print path later builds a new BitmapImage(new Uri(_imagePath)) for the FixedPage canvas. That second load means another decode of the file. If the path is not absolute, or the file has moved or is locked, this probably throws. It can also differ from what was rendered if the image was loaded some other way.

I'll keep the displayed bitmap in a private _bitmapImage field, assigned where it is shown, and have printing use it as originalImg. I'm not rebuilding from the path with caching options, because the object is already in memory. One edge case: if bitmapImage was null, _bitmapImage stays null and the print gets an empty source. The print caller still needs a look to decide whether to guard that. A test should check that printing uses the same bitmap instance that was displayed.